The doc comments on rpt_caixa_liquidacao describe it as a layout-only report where only GroupFooter1 and ReportFooter ever print. That misleads anyone maintaining it, since SetarRelatorio fills the header, binds the rows and shows Detail and PageHeader. The comments should say what actually happens.

The class summary calls rpt_caixa_liquidacao layout-only, with every control, position and caption fixed in InitializeComponent. The InitializeComponent summary says GroupFooter1 and the 816-high ReportFooter are the only visible bands. Both statements hold only until SetarRelatorio runs. That method fills the header, binds the rows, and turns Detail and PageHeader back on. Anyone trusting the comments would think the report never prints data rows.

I only reword the comments. Behaviour stays the same. I keep what is still true: Detail, PageHeader and PageFooter start invisible, and PageFooter's page count and website still do not print. The BeginInit/EndInit note stays. A related comment in the supplier expense report also needs correcting, because it claims DataBinding runs before InitializeComponent. If tests exist, one should check that after SetarRelatorio, Detail and PageHeader are visible and PageFooter stays hidden.